Slot15 no longer builds against the updated shared JALNEDOR slot framework. The sound namespace has moved, and several shared enums that Slot15 uses for win-coin selection, multiply handling, big-win tiers, free-spin popups and the free bonus panel now have different names or casing. The win-spin hook may also take an argument now. Slot15 needs to compile again and behave exactly as before: the same win amounts, the same big-win tiers, the same free-spin popups and the same bonus panel updates. Other slots are being brought up to date alongside it, so it should not fall behind.

Slot15 still imports CF.Sound and uses the old shared vocabulary. It picks the win total with WinCoinsType.ALL, branches on MultiplyType.SYMBOL_2048 when working out displayed win coins, and assigns WinType.BigWin, MegaWin and EpicWin. It opens the freespins popup with FreePopupType.Intro, Congrat and Complete, updates the bonus panel with FreeBonusType.Multiply, and calls OnWinSpin() with no argument at the start of each spin. The framework has moved on, so every one of these references now fails to resolve. The other slots, 6, 7 and 16, are being moved to JALNEDOR.Sound, ResultWincoinsType, ResultMultiplyAnimationType and the upper-case WinType and FreePopupType members at the same time, and Slot15 has to follow the same vocabulary.

I'm renaming the references in place rather than adding local aliases or a compatibility enum. An alias would keep the stale names alive in this one slot and make it read differently from its siblings. The behaviour is carried by the values, not the spellings. I use the members exactly as the framework spells them, including WinType.EPIKWIN and FreePopupType.CONGRATULATION and COMPLETED, even where the spelling looks odd. For FreeBonusType I move from Multiply to Multiplier. I still need to check whether that enum belongs to the shared code or to the Slot15 panel.

The risky spot is the multiply branch in the win-coin calculation. The old check for SYMBOL_2048 becomes a check against ResultMultiplyAnimationType.NONE. That branch decides whether the display starts from totalWinCoin or from totalOriWinCoin. Slot6 and Slot7 map their old APPLY_PREVIOUS_WIN check to the same NONE value. Even so, I have to confirm that NONE really covers the cases the old value covered for this slot, because a wrong mapping would quietly swap the pre-multiplier and post-multiplier totals. The same worry applies to OnWinSpin(0). I need to look at what the new parameter means and make sure 0 gives the old behaviour at spin start. That spin-start path also clears paylines and resets sticky symbols.

The surrounding logic has to stay as it is. The big-win tiers stay at 100 times the total bet or more for Epic, 30 times up to below 100 times for Mega, and Big otherwise. The multiplier shown in the bonus panel still falls back to 1 when the server sends 0, both on reentry and during play. Symbol mask 8192 is still passed for the panel's symbol list. The free-spin running-total adjustment still subtracts this spin's final win and adds back its original win. For example, a total of 500 with a spin win of 120 and an original win of 40 should still display 420. The respin branch under keepWinCoinWhileRespin does the same adjustment against totalRespinWinCoin.

Beyond this slot, Slots 6, 7 and 16 are moving together with it, and other slots and shared code probably need the same sweep. Any remaining CF.Sound import or old enum name will break the build. The Slot15 freespins popup and bonus panel classes may also need a look if they switch on the popup or bonus type internally.

A test should pin down that the project compiles, and that with the multiply type set to NONE the displayed win uses totalWinCoin, while other values use the original-win path with the running-total adjustment. It should check the tier boundaries at exactly 30 times and exactly 100 times the bet. It should check that a server multiplier of 0 shows as 1 in the panel. Finally, it should confirm that the intro, congratulation and completed popups still open in the same situations as before.